The drawing screen's view model is out of step with the code it calls, probably after signature changes elsewhere, so the project no longer builds cleanly. It needs to compile again with no change to what the drawing screen does when it opens.

When the view is created, `OnViewCreated` posts a `DeviceContainerDisplayEvent` with the screen's device container, its own type, and the named argument `hasGoToSelection: false`. The event's constructor probably no longer takes that parameter, which breaks the build. I will construct the event with just the container and `GetType()`. I still need to check what the constructor now does about go-to-selection by default. If it would now offer it on the drawing screen, that changes behaviour, and the screen should say so in another way.

The `workActivity` field is declared nullable. I am making it non-nullable, so every read has to work on a value that is always set. I need to confirm it is assigned on every construction path, or the compiler will warn about an uninitialised field and a null could still slip through. Other spots in this class need the same treatment: the `zIndex` casing on `AssemblyObject`, the new argument to `ShowAtIndexAsync`, and the analytics names, which must stay exactly as they are now. A test should check that `OnViewCreated` still posts a `DeviceContainerDisplayEvent` carrying the screen's container and this view model's type.